When menus overlap, a click goes to the overlay with the lower z-order rather than the one drawn on top. The font definition is also opened with a Windows-only backslash path, so it fails to load on other platforms. Clicks should reach the topmost overlay, and the font should load everywhere.

The overlay registration walks the `overlays` linked list and inserts the new overlay before the first existing one whose ZOrder is higher. That keeps the list in ascending order, so the lowest overlay comes first. Hit-testing probably walks this list from the front and takes the first item under the mouse, which hands the click to the bottom screen. I could reverse the hit-test walk instead, but flipping the comparison to insert before the first lower ZOrder keeps the list in descending order, and any front-to-back search then works as is. I still need to check other uses of the list's order. A test should create overlays with ZOrder 5, 6 and 4, each holding a button at the same spot, and assert that only the z6 button fires. Separately, the `StreamReader` opens "GUI\\MainFont.fontdef". I'll use a forward slash, which .NET accepts on Windows and on Unix-like systems alike.